In the sheet editor, selecting a block by picking two corners that run up-right or down-left goes wrong. Copy, Clear and Cut then touch nothing along one axis instead of the whole rectangle. This happens, for example, when you Ctrl+click one cell and then another diagonally opposite. A rectangular selection should act on the full block between its corners, whichever direction the corners were picked in.

Two places in this form read the first and last entries of SelectedCells as corner coordinates. One is the copy routine with start/end and destart/deend; the other uses x1/y1/x2/y2. Both then run a single swap guarded by "either coordinate reversed", which exchanges both pairs together. That only works when both axes are reversed. If the columns are reversed but the rows are not, swapping the rows too makes destart greater than deend. The loops from destart to deend, or y1 to y2, then run zero times, and nothing is copied or cleared. The existing comment even records this as accepted behaviour. getSelection has the same combined swap and needs the same fix, along with its doc comment.

The simplest correct approach is to normalise each axis on its own, giving two independent min/max swaps. I could instead compute min and max over every selected cell. That would be more general, but it changes the corner-based model that these routines and getSelection share, so I'll keep the corner model. A test should set corners up-right and down-left, for instance (1,5) and (0,6), then check that Copy/Paste, Clear and Cut act on all four cells.